The Klondike code sizes its per-suit loops and arrays by casting the last member of the Suit enum, and sizes its tableau loops through a PlayMode value. It also reads the celebration card layer from the layout class. These counts and layer values should come from constants on the classes that own them, so the enums no longer act as array sizes.

This happy-ending preparer loops over the collect zones using (int)PockerCardLogic.Suit.Max. That couples the foundation count to a trailing enum member. Any other sentinel in Suit, like None, would break the meaning. The card stacking in the celebration animation also takes cAppLayer_Happy from PockerLayout, but layer numbers belong with the other layer constants, such as cMaxCloseOpenLayer and cAddLayerOnMoving. So I'm replacing the loop bound with PockerCardLogic.cSuitCount and the layer with PockerLayerCfg.cAppLayer_Happy, which is 170 and sits above every other layer.

I could keep Suit.Max and just cast it everywhere, but that is the pattern I'm getting rid of. The dock detector, the hint checks, HappyActionDispatch and PutZoneChecker all switch together, and tableau loops switch to KlondikeZoneMgr.cPutZoneCount. The old PockerLayout constant and any remaining uses of Suit.Max still need a look. A test should confirm that all four collect zones receive their cards and that the celebration cards render above everything else.